In the endless-mode counting screen, the method that grants the video-ad reward is misspelled as vaRewaring, and the streak grow-in animation copies its progress value into a pointless temporary. Both make the code harder to read and search. Fix the spelling and tidy the animation, keeping behaviour exactly the same.

The video-ad branch checks that the reward has not been granted yet and that vaRespond is ShowResult.Finished. It then calls vaRewaring, sets vaGet so the reward is granted only once, and destroys the ad button and its info text. The method name is a typo for "rewarding", so anyone searching for the reward logic misses it. I rename both the declaration and the call site to vaRewarding. It is a private method with no access modifier, so probably nothing outside this class refers to it, but I still need to check for string-based invocations before settling on the new name. In the streak coroutine, each frame computes t2 from Time.time minus t2Offset, times 4. It then copies t2 into val just to scale storeStreak into ProccStreaks.pixelInset. I use t2 directly. The value is the same, so the inset and the colour lerp stay the same. No new test is needed beyond checking that the ad reward still fires once and the streaks still animate the same.